The logic session file no longer compiles against the current shared types. The pvp pool join check uses a result enum member that the pvp join result type no longer has. The file also imports an unused namespace. Task checks would also read better if `hasTaskOfType` callers could omit the "executing only" flag. Bring the file back to building without changing behaviour.

In `_onGotTryJoinPvPPoolResult`, the code treats a join as failed when the status is nonzero, when the result is null, or when `joinResult.result` differs from `TryJoinPvPPoolResult.ResultCode.Success`. The shared type now exposes its result as `JoinPoolResult`, and success is `Ok`, so I compare against `JoinPoolResult.Ok` instead. The failure path stays as it is: it logs the result text and calls `onStartBattleFailed` with `PlayerLeftPvPPool`. I should probably check that `Ok` is the only success value, so that no other code counts as a success and gets turned into a failure. The `using Tools;` line seems to be left over, and removing it trims the imports the way other files are doing. That needs a build to confirm nothing here still relies on it.

I give `hasTaskOfType<T>(bool findExecutingOnly)` a default of false. That keeps existing call sites, such as `ShowDailyRewardTask` passing `false`, working exactly as before, and lets new callers leave the flag out. A good test is that a pvp join result of `Ok` with status 0 does not trigger `onStartBattleFailed`, while any other result code does.